The procedure-team loader no longer builds now that the profile metamodel names its shared-document side Common instead of All. Profile documents that belong to both sides have to keep landing in both the buyer and the supplier team, with separate copies. The comments describing the routing should also use the new name so they don't mislead the next reader.

For each profile document, the loader builds two ProcedureTeamDocument objects, one for the buyer team and one for the supplier team. It then branches on document.BelongsTo, using CompareTo against Buyer, then Supplier, then the shared value. The DocBelongsTo enum now has Buyer, Supplier and Common, and All is gone, so the third branch refers to a member that no longer exists. The fix is to compare against DocBelongsTo.Common. I keep the existing CompareTo-equals-zero style so this branch matches its siblings and the change stays small. Rewriting the chain as a switch would be tidier, but it is outside what is needed here.

The two comments that name All as a side should say Common. Otherwise the text describing which documents go to which team contradicts the enum. A document whose side matches none of the three values still goes to neither team, and that stays as it is. Elsewhere in the loader, the ProcedureOriginSideEnum and BaseStateEnum members are being renamed to Pascal case in the same pass. Any other use of DocBelongsTo.All in the project probably needs a look too. A test should load a profile that has one Buyer, one Supplier and one Common document, and check that the Common one appears in both teams as distinct objects.